When a user ticks "remember this device", the remember-me expiry is always set 15 days ahead, ignoring the configured number of remembered days. The expiry should follow the configured setting so administrators can control how long a device stays remembered.

Right now the save path sets user.RememberExpire to DateTime.Now.AddDays(15), a hard-coded value. GlobalData.Instance.RememberExpiredDays exists as a setting. In the read path that loads the remembered user, the code converts it to a double named days. After the check that tmpUser is not null, the expiry test is computed as tmpUser.RememberExpire - DateTime.Now to check whether the remembered time has expired. So the local days is computed but probably unused. The configured value effectively never reaches the stored expiry.

The fix is to use the setting where the expiry is stored, since that value drives the later expiration check. Then I drop the unused local conversion instead of reworking the read path around it. Passing RememberExpiredDays straight to AddDays should compile if its type converts implicitly to double. If it is a string, it will need converting, so I still need to check its declared type. A test should remember a user and assert that RememberExpire is about now plus the configured days, not fifteen.